Several lobby features break depending on where or when they run. The daily countdown and the sign-in day count follow the device's time zone, but the server's day turns at 00:00 UTC+8. The server clock also has to advance with game time. When a new day's task list arrives, yesterday's last task stays current, so the new counting task never starts. A skill or hero that the local tables don't know can break the gold summon and the collection sorts. Each of these should work, and tests should guard them.

CommonFunction turns epoch seconds into dates by adding them to 1970-01-01 converted to local time. GetDayBetweenTwoTime and GetNextDayCountTime both rely on that. GetNextDayCountTime then builds a local midnight and subtracts eight hours, which is only right when the device itself is on UTC+8. The server counts days in UTC+8, so I want the day count and the countdown to read seconds as UTC+8 wall time: take 1970-01-01, add eight hours, and count from the midnight that began that day. GetDateTime stays local because it is for display, and the header comment has to describe the split. The shorter countdown formatter uses span.Hours, which wraps past a day, so it should use the truncated TotalHours. A test sets serverTime to 2025-12-19 04:00 UTC+8 and expects "20小时0分钟0秒" on any machine. It also runs the engine loop for 60 seconds and checks that serverTime has moved by about that much. I still need to confirm where serverTime is advanced each frame.

In MgrTasks.GetDayTaskList, the dictionary is rebuilt but curDayTaskInfo is not reset. After a list where every DayTaskTime is -1, the last held task survives into the next day's list and blocks the new counting task from becoming current. Clearing curDayTaskInfo at the start of the rebuild fixes this. The test feeds an all-finished list and then one with 600, 1800 and 3600. It checks that task 1 is current and that about nine seconds later its time is in the 589–591 range, which keeps the check loose against frame timing.

MgrSummon builds its request from list[i].refSkill.skillId and refHero.heroId. For an id with no table row, refSkill is probably null, and the gold summon fails. The info objects already carry skillId and heroId, so I read those instead of going through the table row. The unknown entry then stays in the list, and GetItemIdByCompoundId's -1 filter decides what is sent. The test adds skill 9999, clicks through to the gold summon, and expects a reward item name in the reward window. It then compares a hero and a skill with themselves through SortHerolList and SortSkillList and expects 0, so equal qualities must compare as equal. Those comparers still need a look.

Other fixes belong with these. Sign-in day counting goes through the same UTC+8 rule, so a protocol test claims day 3 across a UTC+8 midnight and checks day 3's rewards. A mail with an empty reward string must still load. The battle result should start _changeRank from the player's current ranking rather than 0.